The design-time metadata registration reuses shared attribute instances under numbered names: editorAttribute1 through editorAttribute4 and designerAttribute1 through designerAttribute5. To learn what a name like designerAttribute2 means, a reader has to scroll back to where it is constructed, and some uses sit far from that point, such as the uses for GetPassword, CloseApplication and SelectMultipleItems. The same problem shows up elsewhere, where a pattern variable is called options1. I want these locals to carry names that say what they hold, so the registrations read clearly on their own. Behaviour must not change.

The attribute registration code builds one EditorAttribute or DesignerAttribute and hands it to builder.AddCustomAttributes for many types. EditorAttribute instances are always wrapped in a fresh one-element Attribute array first. The locals holding these shared instances are numbered. editorAttribute1 is the RegionEditor shown through ExtendedPropertyValueEditor. editorAttribute2 is the RectangleEditor. editorAttribute3 is the SelectorEditor opened through DialogPropertyValueEditor. editorAttribute4 is the ArgumentDictionaryEditor. On the designer side, designerAttribute1 is BaseTargetDesigner, designerAttribute2 is EmptyActivity, designerAttribute3 is GenericDesigner, designerAttribute4 is BaseImageDesigner and designerAttribute5 is MouseButtonImageDesigner.

The numbers carry no meaning. The comments above each declaration explain what the instance is for, but the uses further down give the reader nothing to go on. When GetPassword is bound to designerAttribute2 many lines after the declaration, it is hard to see that this means the EmptyActivity designer. CloseApplication and SelectMultipleItems have the same problem with designerAttribute1. editorAttribute4 also has a gap: it is declared before the XmlEditor registration and used only after it.

I'll name each local after the type it wraps: regionEditor, rectangleEditor, selectorEditor, argumentDictionaryEditor, baseTargetDesigner, emptyActivityDesigner, genericDesigner, baseImageDesigner and mouseButtonImageDesigner. I considered replacing each shared instance with a new attribute at every call site. That would drop the locals entirely, but it changes which instances the builder receives and it adds noise. Reusing one instance is clearly deliberate here, because the comments point out where a fresh instance is used instead. So I keep the structure and only rename. I also leave the repeated array construction alone. Folding it into a helper is a separate cleanup and would widen the change.

One comment refers to a local by name. It says ExtractData gets BaseTargetDesigner through a new attribute instead of reusing designerAttribute1. That comment has to be updated to say baseTargetDesigner, or it will point at a name that no longer exists. I need to check every reference to the old names, including the far uses for SetClippingRegion's Size, the TargetAnchorable and AnchorPresentationInfo selector-argument members, InvokeActiveX and InjectDotNetCode, CloseApplication and GetPassword. A missed reference would not compile, so the compiler acts as the check. I should also confirm the new names don't collide with type names used in the same scope. Names like baseTargetDesigner are camel-case locals while the types are Pascal-case, so they should not shadow anything.

In the TargetCommonLogic verification branch, the property pattern on IVerifyExecutionActivity.VerifyOptions binds to options1. I'll rename it to verifyOptions so the line setting runtimeContext.VerifyRetry from its Retry reads naturally.

This is a pure rename, so the existing behaviour is what a test should hold steady. A metadata test could check that each type still resolves to the same designer type. For example, GetPassword should still get EmptyActivity, CloseApplication should still get BaseTargetDesigner and ClickImageTrigger should still get MouseButtonImageDesigner. It could also check that the Selector, ClippingRegion and Arguments properties still carry the same editor types. For the verification path, VerifyRetry should still be taken from VerifyOptions.Retry whenever the activity implements IVerifyExecutionActivity with non-null options in a verification context.